When loading an appointment by id fails partway, for example because one of the string columns comes back null or a value cannot be converted, the data reader is never closed. The exception leaves it open on the shared connection, so later queries on that connection probably fail or behave oddly. The same happens when building the list of appointments for a date and branch. I want the reader released every time, whether the read succeeds, finds no row, or throws. Errors should still reach the caller, and normal results should stay as they are.

RecuperarCita runs a command, calls Read once, copies the columns into fields, sets bRecuperado to true if there is a row or false if there is none, and then calls psReader.Close(). That Close only runs when nothing before it throws. Any of the typed getters can throw: GetString on a null column, GetInt32 or GetDateTime on an unexpected value. Only column 12, the work order, is checked for DBNull. When one throws, the reader stays open on psConnection. The list method has the same shape, and in its loop it creates a Cita on the same connection and calls RecuperarCita while its own reader is still open. A failure in the inner call can leave both readers open.

I'm wrapping the reading in try/finally in both places and putting Close in the finally block. The code already closes the reader by hand, so this keeps that style and changes nothing else. A using block would work only if PgSqlDataReader is disposable, and I'd still need to check that Dispose closes it. I'm not catching the exception: the caller should still see it. I'm also not changing behaviour. A missing row still sets only bRecuperado to false and leaves the other fields as they were. A null orden_trabajo is still stored as 0. The list is still rebuilt on every call.

One edge case stays open. If a getter throws partway through, the fields assigned before it keep their new values, and bRecuperado keeps its previous value. That is outside this fix. Other places that open a PgSqlDataReader probably need the same review. A test should use a row with a null string column and check two things: the exception still reaches the caller, and the connection can run another command afterwards. It should also check the normal path and the no-row path in both methods.